The status area at the bottom of the main window has room for only one line of GPS text under the status line. We are adding an option to show extended information, and when it is on, the GPS text needs a second line. Today that text would be cut off. The main window should give the GPS status enough height for two lines. The list of access points and the visualisation above it can give up the space, so the window's overall size stays the same.

In the main form's designer code, listView1 and apVisualisation1 are both 240 by 236 and sit at the origin. statusPanel is docked to the bottom at y 236 with a height of 32. Inside it, gpsLabel sits at (16, 16) and is 202 by 15, which fits a single line of text such as "GPS: Off". The options form is getting an extended-info checkbox backed by RegistryManager.ExtendedInfo. Once that setting is on, the GPS label will probably have more to say than one 15-pixel line can hold.

I'll add 15 pixels to the bottom panel, taking it from 32 to 47, and double the GPS label to 30 so it holds two lines. The list and the visualisation each lose the same 15 pixels, going from 236 to 221, and the panel's Location moves up to y 221. The total is still 268, so the form keeps its size on a 240-wide screen. I considered shrinking the font or making the panel grow only when extended info is on. A fixed layout is simpler, and it avoids reflowing the docked controls at runtime. The cost is one unused line when the setting is off, which is acceptable. I'm keeping the label's width and X position as they are. statusLabel keeps its current geometry, and I'll check that it still fits above the taller GPS label.

The other work is the options form: it must load RegistryManager.ExtendedInfo into the checkbox. The options test should pin this down by setting ExtendedInfo to true, opening the form, and asserting that the checkbox is checked. Ideally it would also confirm that saving writes the value back.